Two things need fixing in the PHP-to-.NET bridge.

First, the date helpers `fechaFromPs` and `fechaFromVs` are meant to return null for an empty value or a zero date such as "0000-00-00". Today a zero date is probably not caught and gets passed on to the date parser.

Second, many entities the clients already use still cannot be created by name from scripts. These include cash activity and movements, vouchers, the receivables portfolio, client and supplier invoices, inventories, warehouse movements, quotes, orders, stock listings, roles, document types and states, files, images, seasons, countries, provinces, addresses and notices. Each should work like the entities already registered.

`fechaFromPs` and `fechaFromVs` only let a value through when two things hold. First, `vacio` must report it as not empty. Second, the first two characters of the value, coerced to a string, must differ from "00". `fechaFromPs` then calls `DateCreateFromFormat` with "Y-m-d" on the whole value. `fechaFromVs` cuts the value to its first 10 characters before parsing. The comment above the check says the value is concatenated with "" so the substring test works on a non-string too. The code does not do that: it calls `Operators.Add(@valor, "")`, which is PHP's arithmetic `+`, not `.`.

Numeric addition probably turns "0000-00-00" into a number. The number's string form then no longer starts with "00", so the zero-date guard never fires and the value reaches the parser. Any real date string would also pass through a numeric conversion before the substring, which is not what the comment describes. The fix is to use `Operators.Concat` in both helpers, so the test runs on the value's own text. Everything else stays as it is: the `vacio` test, the `Substring(…, 0, 2)` comparison against "00", the "Y-m-d" format, and the 10-character cut in `fechaFromVs`.

The edge cases to keep in mind are these:
- A datetime such as "0000-00-00 00:00:00" should still be rejected, because the "00" test runs on the full value.
- "2024-01-15 10:30:00" should keep only its date part in `fechaFromVs`.
- A non-string value, such as an integer, should be turned into its text by `Concat` before the substring is taken, which is exactly what the comment promises.

The second need is registration. `RegisterFunctionsAndTypes` declares each PHP-visible class on the application context under its own name. The existing entries either use a static type-description field, as `valorDao.DaoTypeDesc6` and `ValoresBean.TypeDesc` do, or call `PhpTypeDesc.Create(typeof(X).TypeHandle)`, as `parametroValorDao` does. The new classes are plain C# classes marked `[ImplementsType]` with no such static field, so I follow the `PhpTypeDesc.Create` form and declare each under a name identical to its class name.

For each entity that means three declarations: its Dao, its DtoPHP and its Bean. Where a filter DTO exists, it is declared as well: `fraCliDtoPHPFiltro`, `fraProDtoPHPFiltro`, `inventarioDtoPHPFiltro`, `movAlmacenDtoPHPFiltro` and `articuloDetDtoPHPFiltro`. I put the new block ahead of the `parametroValor` entries. Declaration order probably does not matter here, but that is worth a quick check.

Registration alone is not enough, because the factories also need to know each entity name:
- `getDao` has to map each client DTO name, such as "cajaMovDto", to its Dao.
- The bean factory has to map the same names to their Beans.
- The "…DtoFiltro" names have to resolve to the same Dao and Bean as their base entity.
- The new class files have to define the table mappings, for example `doc_tipos` for `docTipoDao`.

I still need to confirm that every class named in a declaration exists under exactly that name. A single typo would probably fail at compile time, which is at least easy to spot.

Tests should pin down the following:
- `fechaFromPs` and `fechaFromVs` return null for "", for "0000-00-00" and for "0000-00-00 00:00:00".
- Both return a parsed date for "2024-01-15".
- `fechaFromVs` parses "2024-01-15 10:30:00" as that day.
- For every new entity name, a script can create the declared class by name.
- `getDao` and the bean factory return the expected types, including the filter variants.